The node layout methods have unreadable names: the size setter is called yX1m and the center setter is called VX1L. Layout code that resizes or moves nodes is hard to read and review because of this. These setters should have descriptive names that say what they do.

In this file the layout calls go through opaque names. When a virtual root's children are shifted by dx and dy, each child's center is moved with VX1L, and BJh and tJk track the offsets. When the bounds are applied to lXlZ(), its size is set with yX1m and its center with VX1L. The behavior is fine. The problem is that nobody can tell from the call sites which call changes size and which changes position. That matters because the order matters: size goes first, then center, so the node ends up centered on the bounds.

I am renaming these to SetSize and SetCenter. Adding wrapper aliases would leave two names for one operation, so I am not doing that. The rename touches every caller across the layout code, including group nodes, orientation swapping, overlap removal and bus routing. The call order and arguments stay exactly the same, so existing layout tests should pass unchanged. One check is worth keeping: after SetSize followed by SetCenter, the node's bounds should equal the computed rectangle.